The localization library changed: `Str.*` and `Term.*` entries are no longer plain message keys, so the Rejector alarm source no longer builds its display name or alarm source title. Update it to the current string API so these captions translate as before.

The Rejector alarm source formats its display name by passing `Str.Rejector_R0` straight to `Msg.F`, with `ndxRejector + 1` so the GUI shows a 1-based index. It also returns `Msg.F(Term.Rejector)` as the alarm source title. Entries in `Str` and `Term` now look like holders with variants such as `.Dflt`, `.NameValue` and `.Storage`, so passing the entry itself to `Msg.F` probably no longer works. Other call sites, such as the Sensor alarm source and the printer and OPC code, are switching to `.Dflt`, so I do the same here rather than inventing another overload.

Nothing else in these methods changes: the +1 offset and the `ToTranslatedString` call stay as they are. The rest of the project still needs a sweep for bare `Str.`/`Term.` uses. A test should check that rejector index 0 renders the default text with "1", and that the title still resolves to the Rejector term.